The mapper method that turns a site entity into its DTO uses a differently numbered local for the child include list in every relation block, such as newChildIncludeList598 and newChildIncludeList512. The numbers carry no meaning, make the near-identical blocks harder to compare, and make it hard to spot when a block passes the wrong list. I want every block to use the same plain, readable name for this list. The mapping must stay exactly as it is: same prefixes, same child lists, same DTO properties filled.

Right now the method handles each relation in its own block, guarded by a flag: HasOr, HasPr, HasPro, HasTa, HasTab, HasAm, HasSt, HasTabl, HasRe, HasSa, HasSal, HasAma and HasTable. Each block creates a List<string>, walks the incoming includes, keeps the entries that start with the relation's name plus a dot, and strips that prefix with Substring. It then passes the list to the matching mapper's StatMapToDTO, either once for a single navigation or once per element for a collection. Apart from the prefix, the only thing that differs in the list handling is the numeric suffix on the local: 598, 512, 356, 339, 317 and so on down to 148.

The suffixes mean nothing to a reader. They make blocks that share a structure look different, and they force me to check every call to confirm it uses the list built in the same block and not one from an earlier block. I want one name, newChildIncludeList, in every block. The structure is already close to that: the inner string newChildInclude and the loop variable include have the same name in every block, and the loop variable e has the same name in every collection block.

The rename is possible because each list is declared inside its own if block, and those blocks are siblings. C# allows the same local name in sibling scopes. It only rejects a name that clashes with a local in an enclosing scope. The existing reuse of newChildInclude and e across blocks relies on the same rule. One thing I still need to confirm when I touch the method is that nothing named newChildIncludeList is already declared at method level or as a lambda parameter around these blocks. If something is, the compiler will report the clash right away.

I considered going further and pulling the repeated filter-and-strip loop into a helper that takes the prefix and returns the list. That would remove more duplication. It would also change the shape of code that probably follows the same template in the other mapper classes, and it adds a new member. The request is only about readability of the names, so I keep the loops as they are and change only the identifier. That leaves the method easy to compare line by line with its siblings.

Behaviour has to stay identical. The prefixes, the Substring length arithmetic, which DTO property each block fills, and which entity navigation each block enumerates all stay as they are. I am not altering any of them in this pass, including the blocks where the matched prefix and the enumerated navigation have different names. Those mismatches deserve their own review rather than being mixed into a rename. The explanatory comments about the Organization prefix, the Operationsprofile naming and the absent null checks on collections still describe the code correctly, so they stay too.

For verification, the main check is that the project still compiles, because a missed reference to an old suffixed name would fail to build. A test should also pin down the mapping results. Given an entity with populated navigations and includes such as "Organization.X", "Recipes.Y" and an entry without a dot, each nested mapper should receive only its own stripped entries, for example "X" for Organization and "Y" for Recipes. Entries without a dot should add nothing, and an empty collection should produce an empty DTO list where the block creates one. The DTO output should be identical before and after the rename.